The native-backed view model for the wireframe curve slice manager is called ViewModelBase4, and it keeps its native model in a field of type NativeModelPointer. Neither name says what the class or the handle belongs to. Other interop view models have equally generic numbered names, so it is hard to tell which manager a class wraps or to search for it. Please give the curve slice view model and its native handle names that say they belong to the curve slice manager. The doc comments should match. Behaviour must not change.

Today the class in ManagedUI.Interop is ViewModelBase4. It implements INotifyPropertyChanged, INotifyDataErrorInfo and IDisposable, and it carries the ExpandableObjectConverter type converter. It holds a protected readonly m_spNativeModel of type global::NativeModelPointer and a private observer handle of type global::ModelObserverHandle11. It exposes RawNativeModel as an IWireframeCurveSliceManager pointer. Nothing in the class name or the field type says "curve slice". The only clue is the pointer type of RawNativeModel, so anyone reading a derived class or a stack trace has to dig to learn what it wraps.

The problem is naming, not logic. The sibling wrappers are being renamed along the same lines at the same time: NativeViewModelBase4 becomes ChamferEntitiesNativeViewModel, NativeViewModelBase3 becomes ArcEndpointsNativeViewModel, and ViewModelBase2 becomes TrimMethodNativeViewModel, each with its handle type renamed to match. For this file I'll use CurveSliceNativeViewModel for the class. The handle class NativeModelPointer becomes CurveSliceManagerHandle in its own file, so here I only retype m_spNativeModel to global::CurveSliceManagerHandle.

I considered also renaming ModelObserverHandle11. The trim method file does rename its observer, so there is precedent. I'm leaving this observer alone, because its name is at least tied to the observer role. Keeping the change to the class and the model handle keeps it narrow and easy to review. I also considered a shared base class to remove the duplicated destroyer and dispose logic. That would change structure and behaviour, so it stays out. The rename keeps every member, the Register*Property helpers, the command destroyer, Dispose(bool) with HandleProcessCorruptedStateExceptions, and the finalizer exactly as they are. Only the finalizer's name changes, to ~CurveSliceNativeViewModel, because the language requires it to match the class.

The doc comments mention ViewModelBase4 in many places: the class summary, the disposed-flag comment, the RawNativeModel see cref, the command and property destroyer lists, each Register* summary, the Dispose summary, and the closing brace comment. I'll update all of them. The see cref targets in particular must be updated, or the doc build warns about unresolved references.

Beyond this file, every reference to ViewModelBase4 elsewhere in the project has to move to the new name. That probably means the curve slice dialog view model that derives from it and any code that constructs or casts to it. Anything that names NativeModelPointer, such as wherever the handle is constructed and passed in, must switch to CurveSliceManagerHandle. I still need to search the whole solution for both old names, including XAML, designer files and any reflection or string-based type lookups. A name used as a string would compile and then fail at runtime. Since the class is public, external assemblies that reference it also need checking.

There's no new behaviour to test, so the main check is that the solution builds with no lingering references to the old names. Beyond that, a test should confirm that the curve slice dialog still binds, that RawNativeModel still returns the same manager pointer, and that Dispose still runs the command destroyer and the property destroyers and releases the observer before the native model, as the field comment requires. If anything serializes or looks up the type by name, a test resolving CurveSliceNativeViewModel by its full name would catch a missed string reference.